Daily trend code across the view models and loaders hard-codes 96 slots and 15-minute windows in many separate places. These numbers should come from one shared definition so the slot count and slot length stay consistent and can be changed together safely.

This view model walks 96 indices, asks Helper.DailyTrendTime for each slot start, and builds the window end with a literal AddMinutes(15). Status is queried up to one second before that end, and consumption uses the full range. The sample-data branch repeats the 96. The same pair of numbers appears in the water and calorie loaders, in DailyEnergyTrendLoader, and in the other daily view models. Helper already owns the index-to-time mapping, so it should also own the slot count and slot length. Otherwise a change to DailyTrendTime could quietly disagree with ten loops.

I'll put DailyTrendPointCount and DailyTrendIntervalMinutes on Helper and replace every literal. That is better than a local constant in each class, which would still scatter the definition. The AddSeconds(-1) status bound and the inclusive-boundary behaviour stay exactly as they are. Comments that still say "96" and "15 minutes" probably need checking. A test should pin down that the count times the interval covers 24 hours, and that the last DailyTrendTime slot plus the interval reaches the next day's start.